The march flag pools build their prefab paths through an unqualified `StringHelper.StringBuilder`. Across the scene code, the helpers `StringHelper`, `Serial`, `Sound` and `UITools` are now reached through `API`. This file should follow that so it builds against the current helper layout. The self, alliance and enemy flag paths must come out exactly as they do today.

Each of the three pools (`MyMarchFlagPool`, `AllianceMarchFlagPool`, `EnemyMarchFlagPool`) has a readonly `PrefabPath` field. A field initializer sets it by joining `ResourceDefine.FlagModel` with "marchFlag_Self", "marchFlag_Blue" or "marchFlag_Red" through a bare `StringHelper`. The other scene files that change with this one reach the same helpers through `API.StringHelper`, `API.Serial`, `API.Sound` and `API.UITools`. So the bare name here probably no longer resolves, or it resolves to something we no longer want.

I can see two ways to fix it. One is to add a using alias or a using-static directive to this file. The other is to write `API.StringHelper` at each call site. I'm qualifying each call, because that matches every sibling pool, such as `BuildOnFirePool` and `BuildEffectPool`, and keeps the files consistent. The arguments stay the same and the initializers stay field initializers, so the paths should be identical and still set before the base constructor runs. A test should check that each pool still resolves its flag prefab to the same path. Other files that use the bare helpers still need a look.